When I bowl medium pace in a career match, the game is supposed to hand me the third over (and certain later ones), but it doesn't reliably happen. It checks how many balls I have bowled using my position in the XI rather than my position among the side's bowlers. The over should go to me whenever I still have overs left, because those forced overs are what the bowling mode depends on.

In `Fieldercreation_opp`, the forced-over checks look up `bowlerBallCount[PlayerPrefs.GetInt("user_bowl_id")]`. That applies to overs 2, 4, 15 and 17 for a medium pacer, and to overs 7, 9, 11 and 13 for any bowling style other than "no". But `user_bowl_id` is an index into the XI, while the ball counts probably follow the bowlers' list in `bowlerIndex`. So a player ninth in the XI reads the wrong entry, or runs past the end. The fix is to find the player's place with `Array.IndexOf(bowlerIndex, user_bowl_id)` once, before both checks, and index by that. If he is not in the list, it returns -1, so both conditions have to require a place of 0 or more. I don't re-key the ball counts by XI position, because other code probably relies on their order.

In the test, the medium pacer is ninth in the XI. Six players have a style other than "no", so he sits fifth of six in the bowlers' list. I set the private `Over` field to 2 by reflection, call `fielderBowl`, and assert that `getCurrentBowler_id()` returns 8.